In the score settings grid, the "Art" property shows the raw enum names of the score mode instead of readable German texts. Users should see localized labels such as "Werte addieren" or "Prozentwerte addieren", the way other calculated-data settings already present their choices.

The settings object for the score calculation exposes Mode as a plain ScoreModes property with only Category and DisplayName attributes. The PropertyGrid therefore falls back to the default enum converter, and the dropdown lists AddValues and AddValuePercents as identifiers. The columns already use a custom converter, ColumnCaptionConverter, and the project has a KlartextTypeConverter base that maps values to display strings. The substring expression settings get the same treatment for their mode, so deriving a small private converter from KlartextTypeConverter keeps things consistent. That is simpler than hand-writing a TypeConverter or renaming the enum members.

The converter takes a value array and a matching text array. Both must list the same two modes in the same order, or the labels get swapped. The texts come from CalculatedData_Resources, so the resource accessors WerteAddieren and ProzentwerteAddieren must exist, and the resx entries need a look. A test should check that each mode converts to its text and back, and that the round trip keeps the value in the saved settings.